Creating a single-target scan from a match taken out of an existing scan changes that original match: its replacement value gets the default display signature instead of the scan's own signature. The original scan's matches should keep their replacement values, so that building a single-target scan has no side effect on the scan it came from.

CreateSingleTargetScan builds a new ScanResult whose Signature comes from NormalizeDisplaySignature(null). It adds the passed PropMatch object itself to Matches and then calls RecomputeChoice. RecomputeChoice evidently writes each match's ReplacementValue from the result's signature, because the single-target scan ends up with DefaultDisplaySignature plus " release-keys". Since the same object is also in the source scan, scan.Matches[5] is quietly rewritten as well. Resetting it afterwards, or passing the signature in, would not cure the shared reference.

I'll give PropMatch an internal shallow copy made with MemberwiseClone and add that copy instead of the target. A shallow copy is probably enough if RecomputeChoice only assigns scalar or string fields, but that still needs a look. A null target still yields an empty result. The existing test should add an assertion that scan.Matches[5].ReplacementValue is still "Sig release-keys " after the single-target scan is built, while the vendor scan keeps the default signature.